The rehab patients subview in the HUD is hard to read because its local variables have meaningless names. There is `item` for each actor in the tent, `num` and `num2` for the counts behind the bed counter, and `hUDPatientRehabCard` for the card being acted on. Anyone working on how the bed counter or patient cards behave has to trace each value back to see what it means. The locals should have names that say what they hold: occupants, patient and nurse counts, the rehab card. Behaviour and what appears on screen must stay exactly the same.

The class fills its cards by fetching every actor inside `RehabTent.Holder` with an empty job filter and spawning a `HUDPatientRehabCard` for each one that is not a nurse. `SortCards` counts all static-slot actors, counts the nurses, and subtracts one from the other to get the number shown in front of the available patient slots in `counterBeds`. Under the present names, a reader has to reason that `num` becomes the patient count only after `num -= num2`. The loop variable `item` also hides that the list contains nurses as well as patients.

I am only renaming locals. The loop variable becomes `occupant`, since it really covers everyone in the tent and the nurse check is what separates patients out. The counts become `patientCount` and `nurseCount`. The first one holds the total of all occupants until the subtraction, but it holds the patient count at the point where the builder consumes it, so I accept that small imprecision. The alternative would be to compute the patient count in a single expression, which changes the structure and goes beyond a pure rename. The cast card becomes `rehabCard`. I am leaving the arguments to `CountActorsInside`, `GetAvailableSlotsCount` and `FillIntToStringBuilder` untouched, including the builder offsets, and I am not changing the order of any operation.

Nothing outside this class reads these locals, so no other code has to change with it. The same kind of cleanup is being done in the train station, truck and kitchen code, so this file matches them. No new test is needed. It is worth checking that the class still compiles, and that with a few patients and a nurse in the tent the card count and the bed counter text look the same as they do now.